The temperature-unit change notification behaves wrongly with more than one subscriber. Removing any one handler stops the registry watcher, so the handlers still attached stop hearing about unit changes. When the watcher can't be created or started, subscribing fails silently: the handler is kept but will never fire. Disposing the object stops the watcher but leaves it undisposed and still wired to this object. A handler removed on another thread can also make the change callback fail. The notification should stay alive while any handler remains, and a failed subscription should surface as an exception.

Right now the event's add accessor appends the handler to m_temperatureUnitChanged and then calls BeginNotification. BeginNotification wraps watcher creation and start in a catch that turns any exception into a false return, and the add ignores that return. So a broken watcher leaves a handler attached that will never be called. The remove accessor calls TerminateNotification unconditionally before detaching, so with two subscribers, removing one silences the other. Dispose(true) only calls TerminateNotification. The watcher keeps its EventArrived subscription to HandleTemperatureUnitChangeEvent and is never disposed. HandleTemperatureUnitChangeEvent checks the field for null and then invokes the field again, which can fail if another thread removes the last handler in between.

I'll have the catch rethrow and call BeginNotification before adding the handler. A failed start then propagates to the subscriber and leaves no dead handler behind. I'm keeping the "value absent" false return as it is: that case still returns quietly with nothing started. In remove I detach first and stop the watcher only when the field becomes null. The watcher instance is still kept, so a later add restarts the same instance. A subscriber count would work too, but the null check on the delegate is simpler and can't drift out of sync with it. Dispose, after terminating, unhooks EventArrived, disposes the watcher and nulls the field. The callback copies the delegate into a local once and uses only that copy. I'll update the BeginNotification summary to say errors are rethrown. The hot-key preference class has the same add/remove/rethrow pattern and gets the same treatment.

Tests should cover these cases. With two handlers, removing one leaves the watcher running. Removing the last one stops it. A watcher failure throws out of the add, and afterwards the event has no handler. After Dispose, the handler is off the watcher and the watcher is gone. Whether repeated adds of the same handler need a restart still needs a look, since BeginNotification runs on every add.